Old saved data can hold a combo-box value under a former name, such as "3-й". Setting the property by that string is rejected today, so the value is lost. It should map to the current item ("третий", 2), while unknown strings like "может быть" are still refused.

The test for `Mode` currently covers two cases. Setting 0 selects the item keyed "нет". Setting an unknown string such as "может быть" returns false. A string that names a value only under its former name is not covered at all. On the combo side, `setValue` resolves a bare `int` against `Items` but not an `Enum`. So if a string were turned into an enum member by its former name, the lookup would probably never reach the item. I am widening that check to `int` or `Enum` and matching with `Convert.ToInt32`. This keeps the existing lookup by item value and avoids a second path keyed by name. I still need to check where a string is turned into an enum member, and whether it honours `FormerlySerializedAs`.

For the test, I mark `TTestKind.Third` with a `Description` of "третий" and a `FormerlySerializedAs` of "3-й". The test then adds ("третий", 2) to the `Mode` items, because that item is not in the list by default. It sets "3-й" and asserts that `_Mode` equals exactly that pair, so the key and the value are both pinned. The earlier assertion that "может быть" is rejected stays in place, so only known former names are accepted.